Scene changes in ChapterSelect load scenes by bare build indices (4, 3, 1), and the lobby and shop do the same. These numbers say nothing about which screen is meant, and they silently break if the build order changes. Scene loads should name their target scene.

Today OnClickSkill, OnClickShop and OnClickLobby in ChapterSelect call AutoFade.LoadLevel with the literals 4, 3 and 1. Photon_Lobby and Shop repeat the same numbers, along with 2 for map select. Nothing ties 4 to the skill tree or 1 to the lobby except memory, so a reader can't check the intent. Reordering scenes in the build settings would send players to the wrong screen without any compile error. I'll cast GameDefine.eSceneID members to int at each call. Overloading LoadLevel to take the enum is an option, but the cast keeps AutoFade's signature untouched.

The risk is that the enum values must equal the current indices: eLobby 1, eMapSelect 2, eShop 3, eSkillTree 4. If they don't, behaviour changes. So I need to check GameDefine and the build settings before relying on the enum. Photon_Lobby and Shop need the same replacement, including OnJoinedRoom's load of the lobby. A test should confirm that each button still reaches the same scene as before.